On the Settings screen, tapping the language row does nothing. Users need a way to pick the app's language from the offered languages there. Cancelling the choice should leave the current language unchanged.

Right now LanguageTapGestureRecognizer_Tapped is an empty handler, so the tap is recognised but nothing happens. The page's BindingContext is probably a SettingsViewModel that already holds the list of Languages and a SelectedLanguage property, so the view only has to ask the user and hand the answer over. An action sheet fits a short list of choices. I title it with AppResources.LanguageLabel and use AppResources.CancelText as the cancel button. DisplayActionSheet has to be awaited, so the handler becomes async void, which is acceptable for an event handler. I don't add a destruction button.

Cancelling or dismissing the sheet returns the cancel text or null. Rather than compare against those cases, I set SelectedLanguage only when viewModel.Languages.Contains the returned string. That rejects null and the cancel label in a single check.

I cast the BindingContext directly to SettingsViewModel, so that needs a using for SelsaTor.ViewModels. The ToArray and Contains calls on Languages probably need System.Linq or a List, which is worth checking. A test should show that choosing an entry sets SelectedLanguage and that cancelling leaves it as it was.